On the article offers screen, the two forced VAT regime groups (caption plus combo) should follow one clear rule shared by the article screens. They should show only when the business runs as a hospitality TPV or in the hospitality sector. Each combo should offer a blank "none" entry (stored as -1) followed by the numbered VAT regimes a document can carry. This keeps the article's RegimenIvaForzado handled the same way wherever it is edited.

Today InicializarBuscadores takes the visibility of LblRegimenIVA_Forzado and LblRegimenIVA_ForzadoDos from DisplayFlags.ShowRegimeLabel. VatRegimeCombo and VatRegimeSecondCombo take theirs from DisplayFlags.ShowRegimeCombo, and both combos are filled through DisplayFlags.FillRegimeCombo. Those flag names describe the controls, not the business rule, so the form doesn't say when the regime applies. Other screens are moving off switch holders such as FeatureSwitches to FeatureFlags at the same time. I'm putting the forced-regime behaviour in one module that the article screens can share. The caption rule is bars or hospitality (TpvHostelero OrElse SectorHosteleria). Permission to force the regime currently follows that same rule. The fill lists -1 with an empty text, then only the enum names shaped like T01_… or T53_…, shown as the code plus the readable name.

Keeping two separate calls, one for the caption and one for the combo, lets them diverge later without touching the forms. The comment about both groups moving together must stay true. Other article screens that still use DisplayFlags probably need the same switch and still need a look. A test should check the following. Both labels and both combos are visible in hospitality mode and hidden otherwise. Each combo starts with -1 and contains only the numbered regimes, with identical lists in both.